After a report has been output, e-mailing it should still send a usable PDF. Today the stream that feeds both the preview and the e-mail is described as closed on output, which leaves the e-mail with nothing to send. The documentation should state accurately how this stream and the save prompt behave.

The comment next to the export in the run path says the PDF `stream` is kept in a field for the preview and the e-mail, and that it is closed at the next run, on output, or in isDirty. The summary on `OutputToolStripMenuItem_Click` also says the preview and its stream are released before output. Read together, they mean that once output happens, a later e-mail has no open stream to attach. Tying the stream's lifetime to output is the cause.

I want output to close the preview and then put a fresh PDF export in `stream`, instead of just releasing it. That way a later e-mail still works, and I keep the one shared field rather than adding a second export path. Both comments need to say this, and the viewer still stays hidden afterwards. The comment in isDirty in the other class also has to change. It should say the method returns true not only on cancel but also when Yes saves and changes are still pending. I still need to check whether the code paths already behave the way these comments will describe. A test should run a report, output it, then e-mail it, and confirm the attachment is a readable PDF. A second test should confirm that isDirty reports true when a save leaves edits pending.